The desktop client talks only to the hard-coded production API and the production media store, so it cannot be pointed at a staging, test or local server without rebuilding. We want to redirect both through environment variables (PELRIVAN_API_URL and PELRIVAN_MEDIA_URL). When they are unset, behaviour should stay exactly as it is today.

Today the APIClient constructor assigns a fixed production address to _baseUrl. GetROMMedia builds its download URL by joining a fixed media-store prefix and the file name, and it bypasses CreateRequest entirely. That leaves two separate places to make overridable. I read each environment variable where the address is built, and use `??` to fall back to the current literal. I prefer this to a settings entry because the same approach is going into the updater's UpdateUrl and the Auth0 Domain. All the hosts can then be redirected in the same way without touching stored configuration. I also update the GetROMMedia doc comment to mention the override.

There are edge cases. An empty-string variable is not null, so it is probably used as is rather than falling back. The media override is concatenated directly with the file name, so it must end in '/', just as the default does. The API base has no slash at the end, so how CreateRequest joins paths onto it still needs a look. Tests should pin that the defaults are used when the variables are unset and that each override reaches the request URL unchanged.